The count helpers in GLManager split a string into a temporary array, store it in a local, then return its length. That adds noise to otherwise short methods. The code should read more directly, with every returned count unchanged. Similar cleanup is wanted in sibling scripts.

GetDataCountFromTSV and the other count helpers work the same way. The column counters trim the string with Substring(0, _firstIndex) and split on '\t'. The row counters split the whole decoded text on '\n'. Each one stores the resulting string[] in an _array local and then returns _array.Length. The array is never used again, so the local only adds lines. I want to return the Split(...).Length expression directly in all four places.

This is a pure refactor. Split still allocates the array, so performance stays the same. The result is identical in every edge case, for example a trailing newline still counts as an extra empty row and an empty string still yields 1. Callers need no changes.

A test should assert that the row and column counts for a sample TSV match the values from before the change, including input with a trailing newline. I'm inlining the same way in RectSize and in the notification wrapper for consistency.